Code in the LeafThrough project refers to boot types and rendering modes by names that StartSetupParam's enums do not define, so those files do not compile. Boot modes have names like LeafThroughViewer, BOOT_TYPE_LTB, FROMINTRANET, MODELESS and SnapShotWiz, and render modes have names like Standard, AsIs, Original and PDFium. The enums should accept all of these names. Existing values and their meaning, including what is stored in settings, must stay the same.

Today BootType has six members, StandAlone through ContentsViewerLTB, with implicit values 0 to 5. RenderingMode has five members, JAWSRIP through QuickPDF. Form1's new partial declares a field of type StartSetupParam.BootType. The rest of the project probably uses other names for the same concepts, such as LeafThroughViewer, BOOT_TYPE_SERVER, SEARCHLTB, and Standard or PDFium for rendering. Those names do not resolve against these enums.

I could rename every call site, but that spreads churn across many files, and some names are only alternate spellings of one mode. I prefer aliases inside the enums. Each alias points at the existing member it means, so LeafThroughReader, BOOT_TYPE_FREE_VIEWER and FROMINTRANET all equal FreeViewer. Switches and comparisons then behave the same whichever name is used. A few names have no existing counterpart: NONE, MODELESS, FROM_WS, SnapShotWiz, LTScreenGet, IndexView, FROMLTB and FROMLTWEB. These become new distinct members. I append them after ContentsViewerLTB so the existing members keep values 0 to 5. That matters if the values are persisted or parsed from config.

There are edge cases. Enum.ToString on an aliased value returns one of the names sharing that value, and .NET does not define which one. Any code that writes the name back out should be checked, probably around BootTypeCheck. A switch that lists two aliases of the same value will fail to compile with duplicate case labels, so callers need a look. A test should assert that each alias equals its base member, that the original members keep their numeric values, and that Enum.Parse accepts the old names.